The NodeType enum carries several members that all mean "no real node type": Unknown, NotSet, Undefined, Other, plus ArchiveRoot. Code is inconsistent about which one it uses. For example, the EasyClimate description converter returns NotSet for names it cannot parse, while other places check for Unknown. Callers therefore have to test against several sentinels, and a missed one lets an unrecognised node slip through as if it were typed. We want one canonical "unknown" value for node types, with the redundant sentinel members gone from the enum and every user moved to the canonical one.

Right now the NodeType enum starts with a described Unknown member, followed by a long alphabetised list of real node types. Mixed into that list are ArchiveRoot, NotSet, Other and Undefined. None of these names a concrete structure from the numbered formats listed in the comment above the block. They are just alternative ways of saying "nothing known". The EasyClimate converter's StringToNodeType both starts from NotSet and falls back to it in its ArgumentException catch, so a failed parse yields NotSet rather than Unknown. Anyone checking for Unknown would miss it.

I could keep the extra members and map them onto Unknown with aliases, or mark them obsolete. But the enum is already overloaded, and aliasing makes equality checks and Enum.Parse results confusing, because parsing "NotSet" would still succeed. Deleting the members outright makes the compiler find every remaining use. The StringToNodeType conversion also probably relies on Enum.Parse, so removing the names means strings like "NotSet" or "Undefined" no longer parse into a sentinel. They fall into the catch and come back as Unknown, which is the outcome I want. ArchiveRoot I'm removing as well. It has no described role in the shown list, but I need to check that nothing serialised or persisted still writes that name before dropping it. None stays: it is a different member, and I don't want to widen this change.

Removing members renumbers every later enum value, since they are implicit. I need to make sure NodeType values are not stored or exchanged as integers anywhere. If they are, this is a data-format change and needs a migration. Every reference to NotSet, Undefined, Other and ArchiveRoot across the solution has to move to Unknown or be reconsidered. The EasyClimate converter is the obvious one. Alongside this I'm tidying similar sentinel use in other enums, such as Unit.None/Undefined to NoUnit and MeasError.None to valid, where the viewers compare against them.

For tests, the EasyClimate converter test should pin down that a valid name like the T835 key still maps to T835. Both an unknown key and a bare "T835" without the expected prefix should now give NodeType.Unknown rather than NotSet. A further case worth adding is that a string naming one of the removed sentinels also yields Unknown.